The login code stores the result of FormsAuthentication.Encrypt in a variable called hashedFormAuth. That name suggests a one-way hash, but the value is an encrypted forms authentication ticket. Readers could misjudge what goes into the cookie, so the name should say what the value really is.

Once login succeeds, this block builds a FormsAuthenticationTicket for sUsername with a 60-minute expiry and strFormsAuth as user data. It passes the ticket to FormsAuthentication.Encrypt and puts the resulting string into a cookie named FormsAuthentication.FormsCookieName. The local that holds that string is called hashedFormAuth. Encrypt does not hash, and a maintainer reading "hashed" could wrongly assume the ticket can't be read back, which FormsAuthentication.Decrypt can do. I'm renaming it to encryptedTicket so the name matches what the call returns.

This is a rename only. The ticket arguments, the cookie name, the Response.Cookies.Add call and the rest of the block stay the same, so the cookie the browser gets is unchanged. The variable has only two uses, both inside these lines, so nothing else needs updating. It fits the same cleanup of misleading local names in the other client pages. There is no new behaviour to test; it's enough that the project builds and the cookie holds the same encrypted ticket as before.